The core job tests do not yet cover everything they should. The job-damage test checks Strong against Nimble ratios for swords and bows, but it never shows that an actual bow shot flies and lands on a creature. The Downed revive test drives the ally by hand. It calls the ally's hover and interact methods directly, and it never checks that a "Revived!" message appears. These tests should play the ally the same way the host example's command lines play any client: joining as a named player, looking at a target and pressing Use. That way the tests exercise what a real player does.

Right now the damage test only compares the dealt damage between Strong and Nimble for Swords and Bows. Nothing proves that an equipped bow really shoots. I want to add a live shot. I step a frame so the earlier boars are out of the way, then give the local player a Bow, equip it and spawn a Boar with 1000 max health. I aim the look direction from the eye point to the boar's center, start the attack and run half a second of frames. The boar's health should then be below 1000. After that I destroy the boar so it doesn't stand in other tests' aim. The health is high so that one arrow can't kill it, which keeps GetHealth meaningful.

The Downed test currently makes a peer with AddPeer and spawns the ally under RunAs. For each frame it calls UpdateHover and Interact itself and then steps the engine. That skips the input path completely, so a bug in how Use is read while hovering would go unnoticed. The host example now has command lines for this. "/join Ally" brings the second player in, and "/as Ally /key Use" presses Use on the ally's client. The "/key" verb now advances through its own frames helper, so the loop no longer needs its own EngineLoop.Step. I find the peer by name in m_peers and take its m_player. That means a using directive for Icewindheim.Example.

Facing is a problem too. SetLookDir on the ally might not be the direction the ally's client actually hovers with, because the camera probably follows the local player. The Revivify tests use CoreHost.LookAt with a player name, and I'll use it here the same way, aimed at p.GetCenterPoint() and not the feet. That gives the hover raycast a body to hit.

There are some edge cases. The hold loop still compares t against half of HoldSeconds, so the player must stay downed for the first half of the hold. I keep the extra 0.5 s of slack at the end. The finally block still has to clean up the joined peer, and I need to check that the existing cleanup still fits a peer created by /join rather than AddPeer. The Revivify tests return control with "/as Tester", which is probably what this cleanup needs as well.

The test should pin down several things. The ally sees "Downed" in the hover text. The player stays downed through the first half of the hold and is up and not dead afterward. Health equals max health times ReviveHealth. The last center message reads "Revived!", which confirms the player actually gets feedback.